The Goskey signing request is built twice: once when a user signs a document themselves, and again when documents are sent to other signers in batches. Each place has its own copy of the document naming, description text, initiator fields and a separate 24-hour lifetime constant. They can drift apart without anyone noticing. Sending for signing should produce requests exactly as self-signing does, from one shared definition, so that a future change to one flow also reaches the other.

Right now SendBatch.Build constructs a SigningRequest inline for each packed group. Every SigningDocument gets a fresh GUID name that keeps the original file's extension, the description is "Подписание документов в Pilot", and the initiator and signer IDs are filled in. GoskeyCryptoProvider.SignCore does almost the same for a single file, with the current person as both initiator and signer. SendForSigningMenu also keeps its own copy of the 24-hour SigningLifetime, next to the private one in the provider. The doc comment already says names are made "as Sign makes them", but only duplicated code enforces that.

I'll pull the request construction into one internal static factory on GoskeyCryptoProvider. It takes the initiator, the signer person id, the expiration, and a sequence of (object id, file id, request id, file name) tuples. SignCore passes a single-element array, and SendBatch passes each pack projected to tuples. The factory takes the file name rather than IFile because the batch path only has FileName on its request records. I'll make SigningLifetime internal so the menu can use it and drop its duplicate. That requires both to be in the same assembly, which the shared internal access probably assumes; it still needs a check. SendBatch no longer needs System.IO.

The behaviour has to stay identical. The tooLarge path is untouched. A test should build batches for a signer with several files and assert that each document keeps its ids, that every generated name has the original extension, and that names are unique. It should also assert the description, the initiator and signer ids, and the expiration match what the single-file path produces. It should cover a file with no extension too.